The three forwarding helpers in Module1 each read the Phreeqc object's io member directly. I want all of them to get the io handle the same way, through one shared access path, so the lookup is defined in a single place and the helpers stay consistent. What they do should not change.

Right now ForwardToIoFirst, ForwardToIoSecond and ForwardToIoThird each dereference a->io themselves. Then they null-check it, and if it is non-null they forward to a routine such as lzf or lzl. Three copies of the same field access means that any change to how io is reached, such as a layout or lookup change, has to be made three times, and the copies can drift apart. I am routing all three through Module1.GetIo(a). The accessor should be declared alongside the other Module1 helpers. It probably already exists or is being added elsewhere in this partial class; I still need to confirm that. I am not folding the null-check into the accessor. Each helper keeps its own "io != null" guard, so a missing io is still skipped and never forwarded.

GetIo has to return exactly a->io for the behavior to stay the same, including null when io is unset. A test should pin down two things. With a valid io, each helper reaches its target. With a null io, none of them forward and nothing crashes.